The local name for the Oracle parameter array in this user/jobs query method is misspelled as "paramters". It reads as a typo and is inconsistent with the corrected names being rolled out across the other system module logic files. Fix the spelling without changing what the query returns.

This method builds a query joining TP_MST_UserJobs to TP_MST_Jobs, filtered by :UserId and :Accountid. It binds an OracleParameter array named "paramters" and passes it to db.GetSqlResultToDs, returning the resulting DataSet. The misspelling changes no behaviour, but it is jarring to read. The sibling files in this cleanup are fixing similar names, such as dsReuslt becoming dsResult, skeyIndex becoming returnCode and TrySql becoming sql, so I am making this one match that style.

The rename is "parameters". It only needs changing at the declaration and at the single call in this scope, and nothing outside the method can refer to a local. The SQL text, the parameter names, their values and their order all stay the same, so the query binds exactly as it does now. No new test is warranted. A build plus an existing check that the method still returns the user's jobs for the account is enough.